The NPS survey test opens the consent overview by calling the navigation service directly. Real users get there from the More tab, through legal information and then the consent submenu. The test should take that same path, so it exercises the menus people actually use and not an internal shortcut.

Right now the test discards the result of navigation.Navigate<ConsentOverviewViewModel>() and then pumps until a ConsentOverviewFragment shows a menu. That skips the bottom menu and both menu levels, so the test would still pass if the consent entry vanished from the legal submenu. I'm making it tap Screen.Main.BottomMenu.MoreTab. Then it taps the "MoreGeneralLegalInformationText" item in the MoreFragment, and then "MoreGeneralLegalSubmenuConsentText" in the ConsentLegalFragment. The other tests are dropping direct navigation for screen taps in the same way.

TapMenuItem probably relies on MenuItem, which used Single() on the fragment list. Right after a tab tap the target fragment may not exist yet, so Single() would throw instead of letting the helper wait. MenuItem therefore has to return null when the fragment or its view is missing. The existing PumpUntil for overview.Menu stays as the check that the overview really opened. Whether the navigation field is still used elsewhere in this file needs a look.